The report test classes for debts, stock and revenue each carry their own private copies of the same helpers: turning grid rows into "cell|cell" text, formatting cell values, filling a criteria dialog's dates and codes, and redoing a report via F6. The copies have already drifted in number precision, date handling and parameter shapes. I want each test file to use one common set of helpers from the shared test module, so grid text comes out the same way everywhere and new report tests need no copy-paste. The debts tests must still assert exactly the same rows and balances.

Today DebtsTests defines five private helpers. TieuChi sets dtpTuNgay and dtpDenNgay on a dialog, then walks a String array in pairs, putting txt* values into aaText and everything else into aaValueCode. Bang opens a report through KiemThu.MoBaoCao with a lambda that calls TieuChi, reads the rows and closes the form. Dong renders every row from Rows.Fixed onward through O2S. O2S formats non-string numerics with "0.##" invariant. TimLai presses btnF6, finds the visible S10F_BELTEVIK_ dialog, fills it and presses btnNhan. StockTests and RevenueTests each have near-copies. Stock's version filters rows, uses "0.###", turns dates into dd/MM, skips the start date when it is Nothing and sets check boxes from Booleans. Revenue's version also uses "0.###" and dd/MM but has only a bare Ngay for dates. The shared module already has a DongLuoi that joins cells with Convert.ToString and ignores all of that formatting.

The need is the drift. There are three O2S variants plus DongLuoi, three TimLai bodies that differ only in how the dialog gets filled, and three ways of describing criteria. I'm moving all of it into KiemThu. There will be one O2S, Dong overloads for a grid, a form and a DataTable, a TieuChi that takes its codes as a ParamArray, and a Chon that captures the dates and codes and returns the dialog-filling action. MoBaoCao, TimLai and Bang can then all take that one action. Because KiemThu is a module, the tests call these names without qualification, so the KiemThu. prefixes on MoBaoCao and Bam go too, and so does the System.Globalization import in each test file.

The code points to another option: keep the debts-style signature, with a String array for the codes and Bang taking columns first and codes last. I'd rather not. Stock already needs Booleans for check boxes and a skippable start date, so the codes have to be Object-based and passed as a ParamArray. Once the criteria travel as one captured action, Bang can put the columns in its trailing ParamArray. The call sites then read as report, criteria, columns. PhaiThuChiTiet_TuChoiKhachHangTrong still writes its own lambda, because it presses Nhận with an empty customer, captures the message and checks that the dialog stays visible before it fills real criteria. For that it calls the shared TieuChi directly.

The number format needs care. Debts used two decimals and the others three. Every debts figure is an integer amount, so the expected strings stay valid with the shared formatting, but I should confirm the unified O2S strips trailing zeros the same way. The date branch doesn't matter here, because none of the debts columns asserted are dates. One more point needs a look. Replacing DongLuoi, which returned a List of String built with Convert.ToString, with Dong, which returns an array built with O2S, can change how any remaining caller compares numbers and dates. Every use of DongLuoi in other test files needs checking and converting.

Alongside this file, StockTests and RevenueTests drop their private copies. Stock's row filter becomes a Where over Dong, or a separate helper. Revenue's Ngay on a plain form becomes TieuChi with no codes. The shared Chon and TieuChi have to keep Stock's behaviour of leaving dtpTuNgay alone when the start date is Nothing.

The tests themselves pin the change down. Every assertion in DebtsTests keeps its expected strings and decimals unchanged: the detail rows and TỔNG CỘNG lines, the opening balances of 1,100,000 and 1,900,000 after F6 moves the start to 6 July, the grouped rows, the instalment columns and the "Bạn chưa chọn khách hàng" message. If the whole suite passes with identical expectations, the shared helpers reproduce the old output.